The property-based comparer's Compare method uses mismatched local names (value1, obj1, obj2), so it is hard to tell which value belongs to x and which to y. The names should show that pairing clearly, and the comparison behaviour must stay exactly the same.

Compare reads the property via m_propertyInfo from both x and y. It casts only the left value to IComparable. A null left value sorts first, returning 0 when the right value is also null and -1 otherwise. A non-null left value that is not IComparable throws ArgumentOutOfRangeException. Otherwise the result comes from CompareTo against the right value. The trouble is naming: value1 and obj2 both hold raw property values, yet their names differ in style, and obj1 is the cast result rather than a raw value. That makes the null check on value1 versus obj1 easy to misread. I want to rename them to xValue, xComparable and yValue so each name shows its source and its role.

This is a rename only. The control flow, the exception type and message, and the null ordering all stay as they are, and the existing comments still hold. I am not adding a symmetric IComparable check on y, because that would change behaviour. Tests should confirm the ordering is unchanged: both values null gives 0, only the left null gives -1, a non-IComparable left value throws, and two comparable values give CompareTo's result.